The grids on Form1 keep their initial column widths when text is written into cells. Longer values end up cut off and cannot be read. Each column should widen to fit the text it holds as values come in, so that status and other entries show in full.

Set_sDGV writes a string into DGV(m) at (jColumn, iRow) and does nothing else. Columns keep whatever width they had, so a long value is clipped. The fix is to call AutoResizeColumn on the column just written, and only that column. Setting a column-wide AutoSizeMode would also work, but it re-measures on every change across all 31 rows and is more invasive. Resizing only the touched column after each write keeps the cost small and the behaviour explicit. The Inform_Status path also writes cells directly into the grids, and it probably needs the same resize call, so that status updates fit too.

In the setup loop I also move RowCount = 1 + 3 * 10 so it comes after AllowUserToAddRows = False. That way the new-row placeholder is turned off before the rows are created, and the count that results is exactly 31. A test should write a long string through Set_sDGV and check that the column width grows. It should also check that each grid ends up with 31 rows.